Turning received byte arrays into packet structs currently means writing `PacketConversionUtils.ByteArrayToStructure<T>(bytes)` everywhere, which is wordy at each call site. Make the conversion read naturally on the array itself as `bytes.ByteArrayToStructure<T>()`, while keeping existing callers working.

Right now `PacketConversionUtils` is a plain non-static class, and its `ByteArrayToStructure<T>` is a static generic method constrained to `struct`. It pins the byte array so it can read the address, and the array has to hold at least the marshalled size of T. Callers must name the utility class each time they convert a buffer. The cleanest way to allow `bytes.ByteArrayToStructure<T>()` is an extension method. C# requires extension methods to live in a non-generic static class, so the class must become static and the parameter needs `this`. Making the class static also stops anyone from instantiating it, which was never useful anyway. The method body stays the same.

Call sites that use the static form still compile, so nothing has to change. I should check that nothing in the project does `new PacketConversionUtils()` or derives from it, since either would break once the class is static. Other methods in the class are probably all static already, but they need a look. A null array used as a receiver still reaches the method and is not caught at the call, so the null-handling should behave the same as before. A test should show that both call forms give the same struct for the same bytes.